The requirements check in the migration wizard inspects the new DMS's data paths. When an active data path has no database yet, so it holds no documents, the check is supposed to return a warning and offer one action, UpgradeDmsDataPath, that prepares that exact path. Nothing in the wizard tests covers this today, so a regression could go unnoticed until a customer runs a migration: no warning, the wrong action, or the wrong path. I want a test that pins down the result, the action key and the path for an empty data path.

The wizard tests in this file exercise confirmations and communication, but none of them run the data-path inspection itself, DataPathIsEmptyInspectionExecuter. Its outcome is what decides whether the wizard offers to prepare a fresh data path. So I want one focused test that executes it against a controlled installation and checks what it returns.

To avoid depending on a real installed product, I build a throwaway folder under the temp path with a unique name. Inside it go an empty DATA directory and a Components.xml that declares component K0005100 as installed, with a DATA category whose active path is that directory. I then point the framework at this file through the Torderel.Framework.ComponentsFile environment variable. I expect the executer to need the Torderel.ConfigDB and PeldeRel.Base plug-ins loaded in a root WorkItem, so I load both through IPlugInManager. It probably also resolves an IInspectionsManager, so I register a bare Moq mock, and I create the executer through root.Items.AddNew so its dependencies get injected. This setup still needs a check against the executer's actual dependencies.

The assertions cast the result to RemoteInspectionDataPath and check three things. The result must be RemoteInspectionResult.Warning. There must be exactly one action configuration; Single() fails if none or several are proposed. Its key must be "UpgradeDmsDataPath", and its parameter must equal the combined DATA path exactly, so a trailing separator or a different casing would show up as a failure. The environment variable is process-wide, so I clear it in a finally block and delete the temp folder recursively there too. That keeps other tests from picking up the fake components file even when an assertion fails.